In the series tab, adding series through the navigator breaks once you go beyond a single new entry. On Mono, pressing "Neu" leaves the current series on screen, so typing a name overwrites that series. A freshly saved series also cannot be edited and saved again. Adding several series in a row, then renaming one of them, should behave as it does on Windows.

Today the test adds one series "Gamma", saves it, and checks that it appears when filtering by "G%". That path hides two problems. On Mono, clicking the navigator's AddNewItem probably adds the row without moving to it, so the name text box still edits the old current series. And after the insert, the row in the dataset still holds a placeholder ID rather than the one the database assigned. The adapter's UpdateCommand matches on the original ID, so a later save of that row misses it or hits the wrong one. I'll handle the two causes separately. After an insert, the adapter's RowUpdated event writes back the ID from LAST_INSERT_ID() on the same connection. The Neu button also calls MoveLast on serien1BindingSource, which shows the new row the way Windows does.

The test should add "Gamma" and "Delta", go to the first item with MoveFirstItem, and rename it to "Gamma neu". It should then check that exactly one "Gamma neu" and one "Delta" exist and that the table holds 4 rows, so no update slipped into an extra insert. Filtering by "G%" should list only "Gamma neu". The test assumes the first item is the Gamma row, which depends on the binding source's ordering, so I need to check that.